Two problems in how the app reads from the ECU need fixing. First, a read that gets no reply can pick up the previous variable's reply still sitting in the receive buffer, so the wrong value is stored. It should fail instead: return NaN and leave the variable's raw value as it was. Second, two threads asking for the manual transmission slot at the same moment can both be given it, which lets transfers overlap on the link. The tests should cover both, and the test reply helper should behave like the real serial handler, answering only after the request has been sent.

Today `GetManualTransmissionSlot` checks `_manualTransmissionSlotState` and then sets it to `STATE_BUSY` as two separate steps. The field is volatile, but that does not make check and set atomic. Two threads can both see `STATE_IDLE` and both return true. The waiting branch has the same gap: after the spin loop ends, the recheck and the take are also separate. I want the check and the take to be a single step. The simplest way is to wrap the whole body in a lock on a private `_slotLock`, so a second caller waits on the lock and then finds the slot busy. A compare-exchange on an int state would also work. But the state is an enum field and the existing spin-then-recheck logic already exists, so a lock keeps that logic as it is. One thing needs a look: a waiter now spins inside the lock for up to 5000 ms. So `ReleaseManualTransmissionSlot` must not take the same lock, or the holder could never release and the waiter would always time out.

The stale reply comes from the read path trusting whatever is in `_ecuResponceArray`. The test helper `Reply` shows the same weakness: it drops the frame into the buffer before the request is sent, and the read accepts it. I expect the read needs to clear its buffer and the `_readCompleted` flag before sending, and then treat a missing completion as a failure. That part of `EcuReadWrite` still needs checking against what the new test expects.

Because of that, `Reply` has to stop pre-seeding the buffer. It should act like the serial handler. It sets the connection state to `STATE_APP_MODE`, then starts a background thread. That thread waits, for at most 5000 ms, until `ConnectionManager.GetConnectionStatus()` leaves app mode, which happens when the send fails at the missing port and the link is marked lost. Only then does it write the frame and set `_readCompleted` through reflection. The `read` lambda in the test no longer sets the state itself, because `Reply` now does. The thread is a background thread so a hung wait cannot keep the test host alive.

The first new test calls `SafeReadFromEcu("APP_XC_Boost")` right after earlier replies, in app mode, with no reply queued. It asserts that the result is NaN and that `APP_XC_Boost`'s raw value is unchanged. This catches any leftover frame being decoded as the new variable's value.

The second test gets `GetManualTransmissionSlot` and `ReleaseManualTransmissionSlot` from the non-public nested type `TransmissionSlot` and turns them into delegates. It passes empty caller info. Two threads meet at a `Barrier` and then each loop 500000 times: take the slot, bump a shared `inside` counter with `Interlocked`, and record an overlap if the counter is above one. The test asserts that no overlap was seen. If a get times out it just returns false and is skipped, so the test checks exclusivity, not throughput. The `both` counter is written without `Interlocked`, and it is written on every successful get, not only when the slot has failed, since it adds zero when there is no overlap.